On Mono, when a resident is selected after another resident has been shown, editing her profile and pressing Cancel leaves the edit in place. For example, a diet that is typed in and then cancelled stays set. Cancel should undo unsaved edits for every resident shown, not only the first one, so that changes the user discarded are not later saved by accident.

The profile control gives the selected resident to `patientBindingSource.DataSource`. It then relies on the binding to have begun an edit on her, so that Cancel (CancelEdit) can roll changes back. .NET begins that edit on every resident the source is handed. Mono begins it only on the first. For any resident bound later, or after a save, CancelEdit has nothing to revert. I will make the setter call `value.BeginEdit()` itself right after assigning the data source, so it does not depend on which runtime is doing the binding. On .NET this is probably harmless, since a second BeginEdit on an object already in edit is normally ignored. That is worth confirming on the resident type.

The screen test should pin this down. It should select Ada after Bea has been bound, set `Patient.Diet` to "Low salt", click `UndoButton`, and assert that the diet is empty again. The existing tab-order and photo checks stay as they are.